Several behaviours of the timer window have gone wrong together, and this test class should pin them down. When the online work and break hints are switched off, the day and month labels and the status line stop following the clock while today runs, and a work-over alert can still come up. A new online file does not open on today's row. Editing only the begin of several selected days overwrites their breaks, comments and day targets. Cutting a day that spans several list rows loses its selection. Undo after activating all breaks takes back more than that step.

The fixes sit in the main window, the child window and the day dialog. This class still needs tests that go through the real menus and timer tick and not only through helpers. At present the refresh tick in the main window runs CheckToday only when one of the two online hints is on. The work-over and break-over alerts in the child window are not gated by their hint options. The day dialog's SetDayValues builds a fresh day from every field. ActivateBreaks and RemoveIndividualSettings do not fill the undo buffer first. Each test should fail on that behaviour and pass once it is fixed.

Many of these tests need day data other than today. I add a helper that loads the month file and writes days from clipboard-style texts. It starts on the 1st, or on the 2nd when today is the 1st, and it steps over today so that MenBeginToday never collides with a prepared day. It returns the dates it used. A second helper reads a day back and drops the leading date from its clipboard text. That way I can compare against the same texts I wrote, including the break flags, comment and the "06:00" day target.

For the clock-driven cases I begin today through the menu and then set its begin to midnight in the timer file. After that I call TmrRefresh_Tick on the main window through reflection. Starting at midnight makes today's work as large as the current time allows, so the labels have something non-trivial to show. The work-over check, though, only bites once the time of day passes the target, so early in the day that test proves little. To reach private members of both windows I need the reflection helpers in FrmChildTests to take any object and to be internal, along with a field getter. That also lets the existing ListView lookup there drop its inline reflection.

The label test turns both hints off in Timer.ini. It expects LblDayWork and LblMonthWork to equal m_sTodayWork, because the month file holds only today. It expects the status label to contain that value. The alert test turns off only the work hint and expects m_tOnlineDialogState to stay None. The new-online-file test sets online mode with an autosave path. It starts with no file and expects the active child to be online and to have only today's date selected.

The edit test is the fiddliest, because FrmDay is modal. I hook Application.Idle and answer each visible dialog. The hook checks that the comment's row is disabled, sets the begin hours to 07 and clicks OK. The hook is removed right after the menu returns. Both days must then differ from their saved texts only in the begin. The cut test selects just the first list row of a day with three breaks, mapping item i to timer row i + 1. After MenCut it expects that day to be the only selected date. I have not checked whether cutting a multi-row day already keeps its selection, so that fix probably still needs a look. The undo test activates breaks after beginning today. A single undo must restore the unchecked break and leave the online state BEGUN, so undo must not also take back the begin.

Every test that begins today sets m_bTerminateAll before closing the main window, probably so that closing saves or discards without prompting. The test for the online file only closes the window.